The edit-word dialog is a separate, hand-built copy of the add-word form. Its layout and behaviour can drift from the add-word dialog. Editing a word should use the same form as adding one, with the headword shown read-only and the title changed. It should also skip the dictionary lookup and the new-ID assignment that adding performs.

PhraseEditFrm currently has its own InitializeComponent, its own control fields and its own FormMover, all duplicating the add-word form in this file. Every layout tweak has to be done twice. I want PhraseEditFrm to derive from this form, which its constructor already reaches by passing the decoded phrase, explanation and note. For that, the subclass needs to reach a few controls. It sets txtPhrase to ReadOnly with no TabStop, fills txtPhonetic from SoundMark, and retitles lblTitle to "编辑单词". So those three fields become protected. The rest stay private, and reads go through the existing TxtExplanation, TxtPhonetic and TxtNote properties.

The OK handler here looks up the dictionary when the headword isn't empty and obtains an NWLID. Editing must do neither. So I make btnOk_Click protected virtual and override it in the subclass, instead of adding a mode flag to this class. The event wiring in the base InitializeComponent should still dispatch to the override. A test should check that editing keeps the original headword and ID and saves the changed explanation, phonetic and note, HTML-encoded.